The admin tool's input handlers read each number field twice. They first check the text with a parse whose result is discarded, then parse the same text again with a second call that throws on bad input. This happens when reloading game settings (the boss percentages and the boss show time), when adding a VIP user, and when adding coins to a user. It is redundant, and the validation and the values actually sent can drift apart. Each field should be parsed once, and the value that passed validation should be the one checked and sent. Visible behaviour and alert messages should not change.

In OnClickReloadInforGame, the code calls int.TryParse on inputPerEatBoss, inputPerNoPutMoneyEatBoss, inputPerEatBossVIP and inputTimeShowBoss, and throws each result away with a discard. It then calls int.Parse on the same text again for every later use: the check that the normal-user value is not greater than 100, the check that it is not greater than the VIP value, and each PutInt into dataSend. OnAddUserVIP does the same with inputIdUserVIP. The other handler, in WatchInfoUser, re-parses inputMoney just to format the confirmation text. None of this is wrong today, because TryParse and Parse agree on the same string. But it is wasteful, it repeats itself, and it leaves a throwing Parse call sitting next to every value. That invites a crash if someone later reorders or edits one of the checks.

My fix is to declare the int locals up front and let TryParse write into them. The checks and the PutInt calls then use those locals directly. I declare them before the if rather than inline with out int or out var. That keeps the syntax conservative, even though the existing out _ discards show the project already targets a C# level that supports out int and out var. It also lets me drop the discards. In OnAddUserVIP, idUser already exists as a local, so I just move its declaration above the TryParse and delete the separate Parse.

Behaviour has to stay the same. The short-circuit || means that when an early field fails, the later locals are never assigned. That is fine because we return at once, and the compiler's definite-assignment rules accept it. The order and text of the alerts stay as they are: "Giá trị không hợp lệ", "không được lớn hơn 100", "VIP < user". The limit check still covers only the normal-user value, as its comment says. The toggles and the remaining PutBool calls are untouched. In WatchInfoUser, I change only the message formatting to use moneyAdd. The confirm callback keeps its own TryParse into money, because the field can change between showing the dialog and confirming. That re-read is deliberate and should stay.

A test should check several things. Non-numeric or empty text in any of the four fields shows the invalid-value alert and sends nothing. A normal-user value above 100, or one above the VIP value, triggers the matching alert. Valid input sends exactly the typed integers under KeyPerEatBoss, KeyPerNoPushMoneyEatBoss, KeyPerVIPEatBoss and KeyTimeShowBoss. For the VIP path, a bad id shows the "Chưa nhập id user vip" dialog, and a valid one sends IdUser unchanged.